When the grid holds several tests, every row's name cell ends up with the colour meant for the last row under Mono. Each test should keep its own colour from the eight-colour cycle, so the tests can be told apart at a glance.

Today color_ensayo takes the "name" cell's Style and sets BackColor on it in place, picking the colour by the row index And 7. Under Mono a new cell's Style is probably the same object as its column template's style. So every call writes to one shared style, and the last row's colour wins everywhere. The existing Abrir_DiezEnsayos test can't catch this. It only checks that row 1 and row 9 match, and they match whether or not the style is shared. I give each cell its own DataGridViewCellStyle, copied from the current one so the inherited settings carry over, and assign it back to the cell before changing BackColor and the text colour. I don't change the column template, because other rows should not pick up one row's colour.

The test gains an assertion that row 0 and row 9 differ. Row 0 takes colores(0, 0) and row 9 takes index 1, so they only differ if the styles are separate. I should check that those two palette entries really are different colours.